Several offline and error paths in the Melvevia service misbehave. SetLocale swallows lookup failures, and the logging it relies on writes nothing, so callers and logs never learn that it failed. RegenerateConfirmationCode ignores the email it is given and hits a mis-joined URL. An empty stored token still sends an empty Authorization header. I want failed lookups to reject and to log a visible "[MELVEVIA]" error, the confirmation-code request to carry the user's email, and no Authorization header when there is no token.

SetLocale currently ends its chain with Catch(LogMelveviaException) and returns whatever that Catch produces. Callers therefore probably never see a rejection when the locale fetch fails. On top of that, LogMelveviaException has an empty body, so the failure also leaves no trace in the log. I'll keep the Then that picks the matched locale or LocalesResponseVO.FallbackLocale, hold that promise, attach the Catch to it as a side branch, and return the original. Callers get the rejection and the error is still logged. The logger itself gets a Debug.LogErrorFormat with a "[MELVEVIA]\t" prefix so the exception shows up. The doc comment needs updating to say a failure is logged, leaves _languageCode unchanged and rejects. The controller that wraps GetUser and similar calls has to forward rejections with promise.Reject as well, or the fix stops one layer up.

RegenerateConfirmationCode builds a bare request to _coreApi + "" + "/user/email/regenerate_confirmation_code" and never uses its email argument. The leading slash probably doubles up against _coreApi. I'll switch to CreateJsonRequest with a LostCredentialsRequest(email) body and drop the leading slash, which probably matches how the other endpoints are joined, though that is worth a check. The account test that passes "unused" has to pass the real address.

In the header setup, the check is _token != null. RestoreToken and HandleInvalidCredentials leave an empty string, so an empty Authorization header still goes out. string.IsNullOrEmpty covers both cases. A test should start offline and assert that the legal-doc, confirmed-mail, COPPA-days, required-doc and SetLocale promises don't resolve. It should also check that an error line beginning "[MELVEVIA]\tMelvevia.MelveviaException" was logged.